Running the system colour command on a real project fails partway through. A duct or pipe whose material is unset, or is not a material at all, stops the run with a null reference error. Creating the view filters for each duct and pipe system also fails: the filters either cannot be created or are not tied to the duct and pipe categories. When a system has no generated material, building the filter name and its line colour fails as well. The command should skip elements without a usable material and still create one correctly coloured filter per configured system.

Two loops read `mep.GetMaterialId()`, look the id up with `Document.GetElement` and cast the result `as Material`. They then use `material.Name` straight away, once to build a duplicated material name and once as `pipematerialName`. A segment or type with no material probably returns an invalid id. An id that points at something other than a Material gives null after the cast. Either way the next line throws. There is no sensible material to duplicate or reuse for such an element, so I skip it with `continue` in both loops and carry on with the rest.

The filter methods are worse. The duct method and the pipe method each collect every `FillPatternElement` in the document and pass those ids on as `ids`. Judging by how the code is laid out, `ids` is the category set for the `ParameterFilterElement` that each system gets. Fill pattern element ids are not category ids. Revit will probably reject them, or the filter ends up tied to nothing useful. The filters are meant to pick out ducts and pipes by system, so the categories should be `OST_DuctCurves` for the duct method and `OST_PipeCurves` for the pipe method. I am limiting this to the curve categories. Fittings and accessories could be added later, but the filter rule's parameter has to be valid for every category in the set, so I want to look at how `rules` is built before I widen it. I leave the fill-pattern collector itself alone, since it may still be used further down to find a pattern. That needs a check.

The third failure comes from `NewMaterialNameColor[mech.Name]` and `NewMaterialNameColor[pipe.Name]`. The comment even says the indexer needs a matching entry to exist first. With the new `continue`, a system whose elements all lack a material never gets an entry, and the indexer throws `KeyNotFoundException`. The filter only needs the system's configured colour, and that colour is already on the `DuctData`/`PipeDate` entry as `Red`, `Green` and `Blue`. The override code already reads `CutRed` and `BackgroudcutRed` from the same object. So I build both `name1` and the projection line colour from those fields, cast to byte as the other colours are. A `TryGetValue` guard would be the other choice, but it would skip the filter for exactly the systems that most need one.

I keep the naming format of system name, "模型_", then the three components joined by underscores. That way filters made by an earlier run can probably still be found by `parafilters.FirstOrDefault` and reused, instead of clashing with the rule that filter names must be unique. That depends on the dictionary colour having been the entry's own colour. I believe it was, but I should check where `NewMaterialNameColor` is filled. The `isMaterialSet` lookup further down still uses `NewMaterialNameColor.Any`, so material-dependent settings remain conditional, which is correct.

One edge case: the `(byte)` casts truncate any value outside 0 to 255. That behaviour matches the existing cut and background colours, so I am not changing it here. The comments that describe the indexer precondition need to be rewritten to say the colour now comes from the entry itself.

A test should cover a project with a duct type and a pipe type that have no material. The run should finish, skip those elements, and still create a filter for every configured system. Each duct filter's categories should be exactly the duct curves category, and each pipe filter's exactly the pipe curves category. A system coloured 255,0,0 named 送风 should give a filter named 送风模型_255_0_0 with that projection line colour. A second run should reuse the existing filters rather than fail on duplicate names.